The test suite has two ways to sign a new user up from the Welcome screen: a helper in the navigation tests that hard-codes the email, password and screen-scraping, and the account tests' own. They can drift apart. Premium and navigation tests should share a single sign-up path.

Today the premium tests call ToTheTabs.SignUp(device). It taps "New Users", types the email twice, finds the two password entries by scraping lines containing "Entry: ()" and types "secret123" into both, then submits. It checks for "You are now signed up", taps OK and dismisses help. This copies what AccountTests already does through its own SignUp. Any change to the sign-up screen would have to be fixed twice. So I'm dropping ToTheTabs.SignUp, along with its System.Linq using, and calling AccountTests.SignUp(device, "cook@example.com", "secret123", newsletter: true) at each call site instead.

Three premium tests call it: the unpaid purchase, the advert every third recipe, and the restore from another phone. One navigation test calls it too. Each keeps the same email and password, so any seeded data tied to that user still lines up. I still need to confirm that the AccountTests helper is reachable from these classes. I also need to check that it ends at the tabs with help dismissed, as the old helper did, because three of the tests go straight on to open Premium or tap "Free" or "[tab] Extras". Passing newsletter: true is a difference from the old flow, and I should check that none of the premium assertions depend on it. No new test is needed. The existing ones pin down that sign-up still lands a non-anonymous user on the tabs.